The order carry-over queries filter on bare numbers such as GerceklesmeDurumu != 1. A reader cannot tell which status that means. The filter should state its meaning by name and still select exactly the same orders during the transfer as before.

Right now the query over yenifirma.Siparisler keeps rows of the chosen company with Turu 1, a date between baslangic and bitis, Birlestirilmis not true, and GerceklesmeDurumu not equal to the literal 1. The comment nearby already says 1 means "fully realized", but the code does not. Sibling transfer screens have the same magic numbers for statuses, entry/exit codes and currency, and I am replacing those with named enum values too. Here I compare against (int)UrunGerceklesmeDurumu.Gercellesti rather than adding a local constant, so every screen uses one vocabulary. Turu 1 stays a literal in this query.

The risk is purely semantic. I need to confirm that Gercellesti really has the underlying value 1, or the filter will silently change. The int cast is a compile-time constant, so the LINQ provider should translate it the same way as the literal. Rows with a null GerceklesmeDurumu should be treated the same as before, because only the right-hand side of the comparison changes. A test should run the query over seeded orders with statuses 0, 1 and null, plus merged and out-of-range dates, and check that the selected set and count match the old behaviour.